In the storage-location edit dialog, typing a new storage type name into the type box adds it to the list, but the dialog's selected type is never switched to it. The OK button therefore stays disabled unless an existing entry is picked, and any earlier selection stays active. Typing a type, new or existing, should select it and enable OK, so users can create a location with a type they just typed.

Right now the LagerArt setter looks up ListArt by Bezeichnung. If no entry matches, it appends a new Ort_Art with that name to the list; either way it stores _LagerArt and raises the property change. It never touches aktuelleLagerArt. The edit path works around this by setting LagerArt first and then assigning aktuelleLagerArt = aktuellerO.LagerArt directly. canOk only checks aktuelleLagerArt != null, so typed text alone never enables OK, and typing an existing name does not switch the selection either.

I'll have the setter set aktuelleLagerArt to ListArt.First(s => s.Bezeichnung == value) once the missing-name case has been handled. First cannot throw here, because an entry with that name either existed or was just added. That makes the setter the single place that keeps the text and the selected object in sync, so the separate assignment in the edit initialisation becomes redundant. Dropping it also means the selection is the ListArt instance and not aktuellerO.LagerArt, which is probably the same object but still needs a look, since combo-box binding compares by reference. The new entry is still not saved here, and the comments and the canOk summary need updating to match. Tests should check that typing an unknown name enables OK, that typing a known name selects the existing entry without creating a duplicate, and that editing preselects the current type.